The room direction generator relies on bare numbers for room type IDs: a dead-end offset of 1, 5 for the horizontal straight, 11 for the first T, and 4 for the count of directions. These silently duplicate values defined elsewhere, so renumbering room types or changing the direction enum would break UI direction arrows without warning. Tie these values to their real sources.

Right now UIRoomDirectionGenerator turns a room type into UI directions by subtracting hard-coded offsets. It uses type - 1 to index DEAD_END_DIRECTION_ORDERS and type - 11 to index T_DIRECTION_ORDERS. It checks type == 5 to decide that a straight room is horizontal. It loops i < 4 to add every direction before dropping one for a T. The comments even describe the ID layout ("Dead-end IDs start at 1", "T IDs start at 11"), which is knowledge that belongs to RoomTypeGenerator. If those ranges move, this class indexes the wrong entry or throws out of range.

I'll use named constants on RoomTypeGenerator: _DEAD_END_START, _STRAIGHT_SIDE and _T_START. For the loop bound I'll use (int)UINode.Directions.Max. I still need to check that those constants exist, or add them, with values matching the current IDs, and that Max sits right after the four directions so the loop still covers exactly four. A quick test should check the first and last ID of each range, including the horizontal straight, and confirm the resulting direction lists are the same as before.